The chart property item type exposes several members under two names each. For example, the list of dependent property names can be reached as both LinkedProperties and DependentNames, and the sort position as both PropertyOrder and SortIndex. Panels, tools and renderers use whichever name they picked, so the same concept is spelled differently across the codebase and the type carries a layer of pass-through aliases. We want one name per member and every caller using it, so that searching for who uses a property finds all usages. Editor behaviour, including hiding and showing dependent fields, must not change.

In the cluster and market profile property builder, each controlling item sets LinkedProperties to a list of names of the items it governs. These are the ShowValueFilter checkbox, the volume-options item, the colour scheme combo, the price step combo, the POC type combo, the value area type combo, ShowSingles and the profile colouring combo. Most of them also use RefreshMode HideandShowProps, so the editor can show or hide those dependents when the value changes. The price step combo uses RefreshMode None but still names CustomStep as a dependent. On the property item, LinkedProperties is only a wrapper: its getter returns DependentNames and its setter assigns DependentNames. Every assignment here therefore already writes to DependentNames.

The problem is the duplication, not the behaviour. The item class carries a block of alias members: Minimal and Maximal, SeparatorGroup, PropertyComment, InfoText, PropertyOrder, Enable, LinkedProperties and Filter. Each one forwards to a canonically named field. Callers mix the two spellings. The binding code checks LinkedProperties.Count before it fires the Committed callback, while the scalper renderer already sets SortIndex. I want to delete the aliases and move every caller to the real names. I could keep the aliases and mark them obsolete, but that leaves two names in place and only adds warnings. I could also go the other way and rename the real members to the alias names, but SortIndex is already what the scalper renderer uses, so renaming to the canonical names touches fewer places.

In this file the only alias in play is LinkedProperties, so the edit is mechanical: each assignment becomes DependentNames with the same list contents. I need to keep the string literals exactly as they are. That includes the "ValueAreaStyleHorisontal" spelling, because the editor matches dependents against item names and correcting the typo would break that link. The volume-options branch is the one conditional case. It assigns a dependent only when VolumeOptions is not null, and it picks BorderBuySellMaxValue.Colors in Delta mode and HighlightMax.Colors otherwise. That null guard and the ternary stay as they are; only the member name changes. ArgAsObject and Enabled are also used here, and they remain on the type, so those lines stay.

Other places have to move in step. The position tool and the time-to-next-bar code use both LinkedProperties and PropertyOrder, and they switch to DependentNames and SortIndex. The scalper size renderer's initializer switches to DependentNames. The binding code's Committed check reads DependentNames. Since the aliases are being removed, any caller I miss becomes a compile error rather than a silent difference, which is the main safety net. I still need to search the whole solution for the other removed names, such as Minimal, InfoText, Enable, SeparatorGroup, PropertyComment and Filter, including any use of them in reflection or serialization by string name. A string-based lookup would not fail at build time.

There is one edge case to watch. Some callers may only have read LinkedProperties and expected the default the alias returned. Because the alias simply forwarded to DependentNames, reading the field directly gives the same value, including whatever default the field is initialised with. The binding code calls DependentNames.Count without a null check, so I should confirm that the field has a non-null default, and not rely only on builders setting it.

For testing, the solution building cleanly after the aliases are removed is the first check. Beyond that, a test should build this property list for a cluster chart and a market profile chart and assert the dependent names on each controlling item. The ShowValueFilter item should list Operator and FilterValue, the value area type item its four entries, and the colouring combo its three colour entries. The volume-options item should get the Delta-specific name in Delta mode and the HighlightMax name otherwise, and no list when VolumeOptions is null. A binding-level test should confirm that Committed still fires for an item with dependents and a target.